The message handling in `SimulatedPlayersController.ProcessMessage` is hard to read and extend. Each route has its own branch that repeats the player lookup and mode choice. The local user's own move info is parsed separately, with its own length check and index offsets. Some routes are matched exactly and others by suffix. I want one consistent way to dispatch these messages by action name, with the local-user case folded into the normal path. Behaviour must stay the same for the existing routes. Adding or changing an action should mean touching one obvious place.

Today `ProcessMessage` splits the payload on "[[**]]" and then branches on the route. "@/UserAction/MoveInfo" is handled first and on its own: it needs at least three values, parses the player id from `values[1]` and passes `values[2]` to `UpdateMoveInfo`. Every other route needs at least two values and takes the id from `values[0]`. Then comes a chain of branches. MoveInfo and MoveToLocation are matched against the full "@/SimUserAction/..." string, while GrabGun, ReleaseGun and ShotOnce are matched with `EndsWith`. Each branch calls `GetOrCreateSimulatedPlayer` with its own mode. Only MoveToLocation uses `DatabaseControlled`; all the others use `ControlledByExternalAuthority`.

The only thing that sets the local-user message apart is an extra leading element, the user's name. If I drop that first element, the payload has exactly the shape of the SimUserAction ones. The old check of at least three values becomes the shared check of at least two, with the id at index 0. Since `Split` always returns at least one element, slicing from index 1 is always valid, and a too-short payload still fails the shared length check. I'll leave a short comment saying why that route is trimmed.

For dispatch I'll take the last path segment of the route as the action name. That replaces the mix of exact and suffix matches with one comparison style and lets the local and simulated MoveInfo routes share a branch. I could have kept the if/else chain on full routes and only pulled out the player lookup, but that still leaves two spellings of MoveInfo and the mixed matching. Matching on the last segment means any route ending in a known action now dispatches, not only the SimUserAction ones. That seems to fit how GrabGun, ReleaseGun and ShotOnce were already matched. The mode is chosen once: `DatabaseControlled` for MoveToLocation, external authority otherwise. GrabGun keeps its need for a third value through a length guard on its branch.

Tests should pin down a few things. "@/UserAction/MoveInfo" with a name, id and move data still updates the right player. A user-action payload with too few values is ignored. MoveToLocation creates players in database-controlled mode, and the other actions use external authority. GrabGun with only two values does not call `GrabGun`. ReleaseGun and ShotOnce still reach their methods with `values[1]`.